The monitor service for a connection is a shell today. Its constructor takes the connection id, data service, parameter factory and monitored parameter manager, but stores none of them. `DataService` and `Id` are never set. Adding, removing, starting, stopping and setting the sampling rate do nothing, and `AddGroup` returns null. Clients that set up monitoring get no values and must guard against a null group result. The service should really monitor the connection: give each instance its own id, expose its data service, carry out each call, and raise value events with the service as sender. Subclasses that monitor in their own way should still be able to derive from it.

Today `MonitorService` has the shape of an `IMonitorService` but no behaviour. The constructor receives `connectionId`, `dataService`, `parameterFactory` and `parameterManager`, and its body is empty. `DataService` and `Id` are get-only auto-properties that nothing assigns, so they return null and 0. `AddParameter`, `RemoveGroup`, `RemoveGroupForModule`, `RemoveParameter`, `StartMonitoring`, `StopMonitoring` and `SetSamplingRate` are empty virtual methods. `AddGroup` returns null, and a comment warns callers to check for it. Nothing the service offers ever reaches the connection.

The internal `Monitor` class in this namespace already does the real work. It keeps the parameters and groups, subscribes to the `MonitoredParameterManager` while it is active, and raises `RawValueUpdated`, `DisplayValueUpdated` and `MonitorParameterReceived`. It also has settable `CustomTriggerManager` and `Logger` properties. So I won't reimplement any of that. I'll have the service create one `Monitor` per instance from `connectionId` and `parameterManager`, then pass every public call straight to it. `AddGroup` will return whatever `_monitor.AddGroup` returns, so callers get the identifier list instead of null. `AddParameter` will call the monitor's overload with `notifyClients` set to true, because a call through the public service is a client request.

The constructor also has to wire up the helpers. I'll build a `CustomTriggerManager` and a `Logger` around the monitor, assign them back onto the monitor's properties, and keep them in fields so the service's own accessors can return them. The service forwards the monitor's three value events as its own events, passing `this` as the sender. Listeners subscribe to the service, so they should see the service as the source, not an internal object. The monitor's other events, `WarmStartOccurred` and `LoggingEnded`, are not part of the interface, so I won't forward them here. `parameterFactory` still isn't used by the constructor; whether something else should take it needs a look.

For the id I'll use a static counter with `Interlocked.Increment` and subtract one, so ids start at zero and stay unique when services are created on several threads. `DataService` and `Id` become expression-bodied properties over the new fields. The fields (`_Id`, `_nextMonitorServiceId`, `_connectionId`, `_dataService`, `_monitor`, `_customTriggerManager`, `_logger`) and the service's event declarations have to exist in the class; I need to confirm they are declared. The usings for the diagnostics namespaces, `Parameters` and `Properties` are no longer referenced, so I'll drop them.

Some services monitor differently and override every virtual member, so they shouldn't need a parameter manager at all. A protected parameterless constructor covers them. In such a subclass `_monitor` is null, so any base method it fails to override would throw a null reference. That is acceptable as long as those subclasses override the whole surface, and I should check that they do. `Id` stays virtual for the same reason.

Tests should pin down these behaviours:
- Two services created in a row get distinct, consecutive ids.
- `DataService` returns the instance passed in.
- `AddGroup` returns the group's identifiers, not null.
- After `StartMonitoring`, a value pushed through the manager raises `RawValueUpdated` on the service with the service as sender.
- `StopMonitoring` ends the updates.
- `RemoveParameter` stops that parameter's events.

Any caller that currently guards `AddGroup` against null can keep the guard, but it should now get a list.